Starting a result calculation cancels the new calculator right after it is created, while the earlier calculation keeps running. It also reports the calculation as finished before it has run. The previous run should be stopped instead, and the page should show finished only after the calculation completes.

Right now StartAndGetCalculationResult resets CalculationFinished and builds a fresh ResultCalculator. It then calls Cancel on that same fresh instance, so the run it is about to start is cancelled and the one it replaces is never touched. It also sets CalculationFinished to true before the try block runs, so anything bound to that flag sees the work as done while it is still in progress. The comment above those lines even describes the wrong order.

I want to cancel the previous calculator before _calculator is reassigned. CancelCalculation in this class probably does that against the current field, and I still need to check that it tolerates a null _calculator on the first run. I also want to set CalculationFinished to true after the try/catch, so it covers both success and the logged error path that adds "IdentPlantConfigurator.CalculationError". A test should check that the earlier calculator gets cancelled, that the returned one does not, and that the flag stays false until the calculation returns.